The report query on the data service is named `dgp`, and nothing in that name says what it does. Callers and tests are harder to read because of it. It should carry a descriptive name that says it fetches report rows, and its behaviour should stay exactly the same.

The data service exposes the report query as `dgp(startDate, endDate, kind, groupName, brand, user, search)`. It returns `Clss_Raporlar` rows between two OLE dates, and each empty filter lets every row through. The name says nothing about that. Other members of `IDataService` have the same problem, for example `__n9999b02608d965d4d1fdfb64` for the payment status, and so do form helpers such as `hqf` and `hps`. The clean fix is to rename the method to `GetReports` on both the interface and `DatabaseService`. I am not adding a wrapper or alias, because two names for one query would only spread the confusion. The signature and the SQL stay the same, so no behaviour changes.

Every caller has to follow the rename, or the build breaks. That includes `SaleDetailForm`, `ReportListForm`'s timer handler, `ReportForm.FetchReport`, and these report tests. The tests call the query twice around saving a `ReportFilterForm`. The second call checks that the stored discount `iskonto` comes back as 5. The tests already pin the behaviour, so I only update the calls, and they should keep passing unchanged.